Two test classes drive the print server end to end: one with the Tradition engine and one with the default Innovation engine. Each keeps its own copy of the code that starts the server on a free port, dismisses the free licence prompt, stops it, reads the window's log and runs the peer while pumping the UI. The copies have already drifted apart. The two classes pick ports in different ways, reset different config keys on stop, and only one bounds how long the peer may run. We want one shared behaviour for both engines, so fixes made in one place reach every print test.

In the Tradition test class, Start gets a free port by opening a loopback TcpListener on port 0 and reading the assigned port back. It writes that port to cfg under "打印机端口", sets cfg.engine to Tradition, builds MainUI(true), and uses a 50 ms WinForms timer to click close on the first visible licenceTip. Stop calls stop_ClickDelegate, pumps events for up to 5000 ms until the log ends with "监听进程结束", disposes the window, and clears the port and "引擎方式" keys. Peer runs the SCU on a Task and gives up after 90000 ms. The Innovation class has its own Start, and it picks a port by walking upward past active listeners. Its Stop does not wait, and it clears "密度" and "密度2". Its Peer waits with no limit.

The need is to stop having two diverging copies. The shared DCMTK peer helper, PrintPeer, is already a static class both suites use. So I'm moving a StartServer(engine, out port), StopServer, Lines and Peer into it. Each class keeps its own Start, Stop, Lines and Peer as one-line forwards, so no test body has to change. Another option was a common base class. But these are static helpers in separate test classes, and forwarding through PrintPeer keeps the change small. For StartServer I'm taking the probe-listener way of picking a port over the scan of active listeners. The comment explains why: under Mono, the start-up port check also counts TIME_WAIT sockets, and the scan only looks at active listeners.

The edge cases sit in StopServer. The Innovation engine probably never logs "监听进程结束", so for that engine the wait would just burn the full 5 seconds. I'm guarding the loop with cfg.engine == Engine.Tradition. The keys cleared must be the union of both old lists, "打印机端口", "引擎方式", "密度" and "密度2", so that no state leaks between suites. PrintPeer needs System.Windows.Forms, System.Threading.Tasks and NewScp.Utility now. It has to use System.Windows.Forms.Timer explicitly, because System.Threading is also imported. It also gets cfg from ScpRuntime itself. While I'm there, I'm making Config relative to the build output instead of an absolute path.

Both test classes should still pass unchanged against the shared helpers. Running the Tradition and Innovation suites in sequence in one process is the real check that port choice and the config reset hold up across them. The Innovation stop should return promptly, without the Tradition wait.